The wall-crossing code in `CrossingWallsInfo` clones unbound location curves before re-bounding them at an intersection. Every one of these clones is wrapped in an explicit `(Curve)` cast, even though cloning a curve already gives back a `Curve`. The casts add noise and probably trigger redundant-cast warnings from the compiler or analyzers. I'd like them gone so the trimming logic is easier to read and the build output is cleaner. Splitting and rejoining walls must behave exactly as it does now.

`CrossingWallsInfo` adjusts walls where they cross. For the wall's own end and for the crossing wall at each end, it follows the same pattern. It calls `WallUtils.DisallowWallJoinAtEnd` and then `AllowWallJoinAtEnd`. It clones an unbound copy of the location curve (`curve0Unbound` or `curve1Unbound`), calls `MakeBound` on the clone between one original end parameter and the projected intersection parameter, and assigns the result to the wall's location curve. In several branches `MakeBound` is only called when `midResult.Parameter` is below `GetEndParameter(1)` or above `GetEndParameter(0)`. There are six clone sites: `curveToSet01`, `curveToSet11` and `curveToSet12` in the first block, and `curveToSet02`, a second `curveToSet12` and `curveToSet13` in the second block. Each one casts the `Clone()` result to `Curve`.

The cast does nothing. In the Revit API, `Curve.Clone()` probably already returns `Curve`, so the cast restates the type the `var` would infer anyway. Analyzers flag this kind of cast as redundant. Worse, it hints to a reader that `Clone()` returns `object` or something looser, which makes the code look more fragile than it is.

The fix is simply to drop the cast and let `var` pick up `Curve` from the return type. I don't want to replace `var` with an explicit `Curve` declaration instead. The surrounding code uses `var` throughout, and the point is less ceremony, not a different kind of it. I also won't pull the clone-and-bound pattern into a helper here. That is a bigger restructuring, and this task is purely about the casts.

The one thing to check is that the inferred type stays usable. `MakeBound` is called on each variable, and each variable is assigned to `WallLocationCurve.Curve` or the crossing wall's location curve. Both need a `Curve` or a subtype. If `curve0Unbound` or `curve1Unbound` were statically typed as `Line` or `Arc`, `Clone()` would still come back typed as `Curve`, so inference gives the same type the cast did. Nothing else in the file depends on the casts, and no other file needs to change.

Runtime behaviour does not change, so no new test is needed. Any existing tests for splitting and rejoining crossing walls should still pass unchanged. That includes the branches where the intersection lies beyond the crossing wall's far end and the clone keeps its unbound extent. A clean build without redundant-cast warnings at these sites is the practical check.